Several test classes each build the path to the Authority launcher stub, the ulaunch stub under the test root, on their own: WeaveTests keeps a private field, and HubTests and ServiceTests repeat it inline. Every test should use one shared definition, so the stub's location is set in a single place.

At present WeaveTests holds a private static Launcher field that combines Machine.Root, "stubs" and "ulaunch". HubTests and ServiceTests write the same Path.Combine inline in their authority init payloads. Each copy sends the path as the "launch" value. If the stub moves or gets renamed, three places have to change together, and a test that is missed would quietly point at the wrong file.

Machine already holds the shared test paths, such as Root, Bin and ControlPipe, so the launcher path belongs there as a public static readonly Launcher with a short doc comment. I prefer this to making WeaveTests' field public, because the other classes would then depend on an unrelated test class. With that in place, WeaveTests loses its private field, and all three init messages use Machine.Launcher. While I'm in HubTests and ServiceTests I'll also drop the stray blank line after the opening class brace. The resolved path stays exactly the same, so the existing assertions on the init response's session id are already the check that nothing changed.